The world save's index getters always return 0 whatever is stored, so the per-world counts of completed regular, boss, automatic and explosive levels are lost. ResetToMax also does nothing. These should read the stored count for each world and cap the number of worlds, keeping the current world within range, so progression and level selection behave correctly.

Right now GetIndex, GetBossIndex, GetAutomaticIndex and GetExplosiveIndex each return default(int) and ignore level_index, boss_index, automatic_index and explosive_index. ResetToMax(int max) has an empty body. The save data's Reset needs to build these four maps as typed dictionaries keyed by WorldInfo.Type. So I'm adding a serializable LevelCompletions type, a SerializableDictionary from WorldInfo.Type to int, nested in WorldSave. This matches the SkinUnlockIndex pattern in Cooldowns. Each getter uses GetOrDefault, so a world with no entry yet, as in a fresh save, reads 0 instead of throwing.

ResetToMax stores max in max_worlds. If current_world is at or past max, it moves the player to max - 1 and sets current_world_index to 0, which starts that world from its first level. That bound uses >=, so current_world equal to max counts as out of range. With max of 0 or less the result would be negative; I'm leaving that to callers. Tests should cover three cases: getters on an empty map return 0, getters return stored values, and ResetToMax moves current_world only when it is at or above the cap.